Across the MiviVio pages and the database helper, the build produces a stream of compiler warnings: exception variables that are caught but never read, fields that are declared but never used, and a local result that is assigned and then dropped. Some JSON indexers are also wrapped in redundant parentheses. None of this changes behaviour, but it hides real warnings and makes the parsing code harder to read. The wanted outcome is a warning-free, tidier build with exactly the same runtime behaviour: the same stored values, the same alerts and the same loading-overlay handling.

In the parsing block of this page, each JSON item is read with expressions like (item["debate"]).ToString().Trim(). The parentheses around the indexer do nothing. The catch clause declares ex but never uses it, so the compiler warns about an unused variable. The same pattern shows up elsewhere: contentParseException and x are caught and ignored, ex2 is a clumsy name, ItemJson2 and ItemJson3 are declared but never referenced, and the result of Delete_SearchResult is put into opera and never read. In the database helper, three methods build a local ret set to "" only to return it.

I want a pure cleanup. I'll drop the parentheses and keep the call chains exactly as they are. That matters most for sessionnumber in the debate-session loop. The comment there says the Int32.Parse round-trip deliberately stores "007" as "7" for the numeric ORDER BY and the PadLeft(3) in the tap handler, so that parse must stay. The membername chain of Replace and Trim calls must also keep its order, because it strips array brackets, newlines and quotes. For the ignored exceptions I'll write catch (Exception) rather than removing the handler, since the overlay reset and the alert text have to remain. Where the message is displayed, I'll rename ex2 to ex and keep DisplayAlert showing ex.Message. Delete_SearchResult still runs, and only its unused result goes away. Returning "" directly keeps each helper's return value the same.

There is no new behaviour to test. A parse test could still pin down that "007" is stored as "7", that membername loses its brackets and quotes, and that a failed request still hides Loading_activity and shows the same alert. The build should come out with these warnings gone.